The registry helper class exposes every operation twice: once under a readable name and once under a short, meaningless one like kkx, klc, klb, lzt or kkw. The readable version just forwards to the short one. Callers such as the registry section cleaner use the short names, so the code reads as noise and a reviewer has to look up each call to know what it does. I want one readable name per operation, with every caller using it. Cleaning behaviour must not change at all: the same keys and values get deleted, in the same order, with the same fallbacks.

Today cRegMainLight holds pairs like hasSubKeys/kkx, getRegValueStr/klc, RemoveKeyTree/klb and removeStringValue/lzt. In each pair the readable method is a one-line forwarder and the short-named method has the real body. Its own summary says as much: the readable and the short names hand on to one implementation. The registry section cleaner calls only the short forms. It logs kkx in its trace line, checks klc for an empty default value, then checks kkx before deleting the whole tree with klb. When that fails it falls back to lzt twice and then to a direct DeleteValue. The key-tree path calls klb and then lzt, and the Vdf case calls lzt and then kkw to write VDD as an empty string.

I could just switch the callers to the forwarders and leave both sets in place. That would leave two public names per operation, and nothing would stop new code from picking the short one. Instead I move each real body onto the readable name and delete the forwarder, so only one name exists. kkw probably becomes setStringValue the same way; I need to check its body and signature in the helper before I rely on that. The same cleanup covers the other short names in the class: lzo becomes ParseRoot, lzj KeyExists, lzr ValueExists, and the alt enum becomes WindowShowMode. Its summary sentence about two names goes away.

Removing the short names breaks every caller still using them. So the cleaner changes here, and so does SecurityScanner, which uses lzj, lzr and lzo. In the same pass two of the scanner's other short calls become RegistryHelper.OpenHive and StartupItems. I still need to search the project for any remaining kkx, klc, klb, lzt, kkw, lzo, lzj, lzr or alt uses. The compiler will flag them, but anything reached through reflection or strings would not show up that way. The comments in the cleaner that mention kkx and lzt by name get the new names so they stay accurate.

This is meant to be a pure rename, so the order of calls and the conditions in the cleaner stay exactly as they are. That covers the retry of removeStringValue before the DeleteValue fallback, and the Vdf case writing VDD whether or not the removal succeeded. A test should pin that down against a scratch key. Set up a value-type result, a key-type result and a Vdf result. Then check that the same items end up gone, that Cleaned comes out 1 or 0 as before, and that VDD still exists as an empty string after the Vdf case.